The GilConnect game script is hard to read because several names say nothing about what they hold or do. Fields are called ball9, ball10 and ps2. There are locals called fixnum and num. A parameter is named selectList, and the restart coroutine is called RestartG. Anyone reading the turn-indicator, win-counting or button-mapping code has to trace each name back to find out what it means. I'd like these names to describe their purpose, so the script is easier to maintain. The game's behaviour, scene names, PlayerPrefs keys and alert labels must stay exactly as they are.

This script keeps two scene objects, looked up in Start with GameObject.Find("Player1") and GameObject.Find("Player2"). It stores them in fields named ball9 and ball10. The turn logic later toggles their LensFlare components so that the current player's ball glows. The particle system's GameObject, found as "PS", lives in ps2, and the ParticleSystem component taken from it lives in ps. Neither "9/10" nor "2" means anything to a reader. That is the whole problem: nothing is broken, but the names hide the intent. So I'll rename them player1Ball, player2Ball and psObject. These names match the strings passed to Find, and they tell the GameObject apart from the ParticleSystem component it holds.

The same goes for several locals and members. In the win branch, fixnum reads the "ChallengesWon" pref, increments it, writes it back and logs it. challengesWonNum says what it counts. In convertFromGillyButton, the local num is not a number at all. It is a string like "3DownPointing" built from the index, so buttonName fits better. ShowAlertListAction takes a parameter named selectList, but it is one chosen label, not a list, so I'll call it option. The coroutine RestartG becomes RestartGame.

I'm choosing plain renames over anything larger. The code does hint at bigger clean-ups: the duplicated LensFlare toggling could be folded into one helper, and the chained pos range checks could use arithmetic. But that would change structure, and the point here is readability with no behaviour risk. Renaming is mechanical and easy to review. Every string literal stays the same: "Player1", "Player2", "PS", "ChallengesWon", "Play Again", "Return Home", "OK", "HomeScreen", and the four pointing suffixes. The log text "i won the game again" also stays.

The main edge case is anything that names these members by string, where the compiler can't help. RestartG is only started through StartCoroutine with a method call, not a string name, so the rename is covered by the compiler. I still need to search the project for any StartCoroutine("RestartG") or Invoke-style string references. The fields are private by default, so no other script or inspector binding should depend on their names. Private fields aren't serialized unless marked, so scene data shouldn't lose anything, though I'll confirm none carry [SerializeField]. ShowAlertListAction is private. Its parameter name only matters inside the method, and it is probably passed as a callback by whatever calls ShowAlertList, which the rename doesn't affect.

Every use site has to change together. That means the Start lookups, both branches of the playerTurn check, the PlayerPrefs increment and its Debug.Log, the three comparisons in ShowAlertListAction, and each assignment and the return in convertFromGillyButton. I should grep for any remaining ball9, ball10, ps2, fixnum or RestartG so nothing is left dangling further down the file.

For verification, behaviour should be identical. A quick check would confirm that the glow follows playerTurn on each player's ball, and that winning a challenge in mode 0 as player 1 still adds exactly one to "ChallengesWon". Choosing "Play Again" should still reload the active scene after the short wait, "Return Home" should still load HomeScreen, and "OK" should still stop the particles. An edit-mode test on convertFromGillyButton can pin its mapping: 5 gives "5DownPointing", 15 gives "5UpPointing", 25 gives "5RightPointing", and 35 gives "5LeftPointing".